Some private helpers in the trip service have names that don't say what they compute, and their parameter order is inconsistent from one helper to the next. Call sites are hard to read and easy to get wrong. I want clearer names and a consistent argument order, with behaviour unchanged.

Today, when an accepted trip is handled at depth 0, the position code calls AheadAsync. That helper looks at the trips ahead and may move the origin. Block times for pending or dispatched legs come from LegBlockAsync. Neither name says what comes back: the first yields where the jet will be, and the second yields the block time for a leg. Their parameters also come in a different order than their neighbours use. I am renaming them to JetPositionAsync and RealBlocksAsync and reordering the parameters. The other partials of TripService get the same treatment: the booking helper and a few result members. So this is a sweep across the class, not a fix in one spot.

The risk is a reordered argument that still compiles. Where two parameters share a type, a swap would pass silently, so every call site needs checking against the new signature, not just against whether it builds. The depth-0 guard and the Accepted check stay as they are. The leg filter stays as it is, and legs outside it still read as zero. A test should pin down that the computed origin for an accepted trip and the per-leg block times match the values from before the rename.